Remote clients of a RealTimeSA algorithm can subscribe to event handlers but cannot fetch the event data itself. They need to pull persistence, spectrum, spectrogram and PvT data, and their slice times, in pieces, with persistence data optionally compressed, so large event payloads can cross the remote boundary.

Right now IRealTimeSAEventsAlgorithm only offers per-request add and remove methods for the handlers, such as the spectrum and spectrogram ones, keyed by the Guid of the request's parameters. A remote client gets told that new data exists but has no way to read the data through the interface. The payloads are probably too large to send in one piece, so I am adding pull-style chunk getters that return byte arrays. An empty chunk ends the data, so no separate length or "done" call is needed.

For persistence data I take a CompressType argument, where Deflate means the client inflates the chunk with DeflateStream. Spectrum chunks take a trace index because there are several traces. Spectrogram and PvT each get a separate slice-time getter. I update the summary comment so it mentions the chunked data. Every implementer of the interface must add these six methods, and that still needs a look.

Tests should check that chunks concatenate back to the full data, that the terminating chunk is empty, and that Deflate output inflates correctly.